In BonusDistributionData.GetRandomGameBoardType, the local that holds the sampled position in the spawn-percent list is called newBoardType. It is really an index into the distribution list, not a board type, so readers misread the lookup. Give it an accurate name without changing behaviour.

GetRandomGameBoardType samples a position from either levelInitBoardPercentSpawn (when leveledUp is true and that list is non-empty) or boardPercentSpawn, using RandFuncs.Sample. It then uses that position to index levelInitBoardDistribution or boardDistribution, and returns the entry cast to int. The value kept in newBoardType is only the sampled position. The actual board type is what the distribution list holds at that position. With the current name, the line `(int)boardDistribution[newBoardType]` looks like it indexes by a type, which invites mistakes. I'll rename the local to distributionIndex in both branches.

This is purely a rename. The sampling, the branch condition, the early return and the -1 initial value all stay as they are, and prevPoard is still unused. Nothing outside the method refers to the local, so no other code needs to change. A test, if one is wanted, only needs to confirm that the returned values still come from the matching distribution list.